On the work order header control, the item description box stays empty after a work order loads, even though the item number shows. Users need to see the finished good's description beside its number to confirm they picked the right job.

Today the UC_BOM50200 control binds the item number and the other header fields through mBOM50200BS. The iV00101ItemdescTextBox has no data binding at all, so nothing ever fills it. The description lives on the related IV00101 item record. The simplest fix is a child BindingSource over mBOM50200BS with DataMember "IV00101", with the text box bound to its Itemdesc. A child source follows the current work order without code-behind, and it matches how the designer wires the other bindings. I set DataSource before DataMember because Mono checks the member against the source right away, even inside BeginInit/EndInit. I also add the matching BeginInit/EndInit calls and the field declaration.

The job start test for WO-J3 needs an IV00101 row for FG-1 with a description. It should then assert that the description box reads "Finished good" after GoTo.